The Diagram class has accumulated small clutter that makes it harder to read and maintain. The public enum that indexes the mouse-hover hint values is spelled with an odd capital letter, and the same oddity appears in a local variable in the point-update code. There is also a no-op self-assignment, a couple of results computed and then thrown away, and rectangles built twice over. I want this tidied without any change in behaviour: the hover hint must show the same values, and the graph must redraw exactly the same regions.

The hover hint works through `curValues`, an object array of seven entries indexed by the enum `curMOuseValues`. The mouse-move handler fills each slot, and the hint builder in another class reads the slots back as `Diagram.curMOuseValues.TIME`, `IP`, `VAL1` and so on. The stray capital O is just a typo, but the enum is public, so renaming it to `curMouseValues` means updating every use across the project, not only this class. I will search the whole solution for the old name. The hint formatter is the one outside user I expect, but I won't assume it is the only one. I am keeping the member order exactly as it is. The doc comment says the order fixes each value's slot in `curValues`, and the formatter depends on those slots.

In the point-update code, the local `localMAx` tracks the largest Y seen in the batch. I will rename it to `localMax`. The redraw-bound code further down already uses a name `localMax` in `Math.Max(prevMax, localMax)`, so before renaming I need to check where that one is declared. If it is a field, or a local in a different method, that is fine. If the new local would shadow a field that the same method also reads, the rename would quietly change which value gets used. I will confirm the scopes first.

The dead code is straightforward, but I need to look at side effects. `ClientRect.Width = ClientRect.Width` does nothing and can go. Inside the loop, the bare call `a.iGetXFromTime(i + 1)` discards its result, and `iMesToTick` is assigned from `o.iGetYfromVal(mv[i].iSum)` and never read. The very next statement computes both values again to build `_cur`. The comment on the bare call talks about calculating column width, which makes me want to confirm that `iGetXFromTime` is a pure calculation and doesn't store state. The same goes for `iGetYfromVal`. If either one caches something, calling it once instead of twice per iteration could still matter. If both are pure, removing the duplicates only saves work.

The two invalidation sites each build a rectangle into a local (`rect`, and `_r` in `vInvalidateThisGraphic`), use that local for the bounds check against `ClientRect`, and then build an identical rectangle inline for `Invalidate`. Passing the local instead gives the same argument. It also means the tested rectangle and the repainted rectangle can no longer drift apart if someone edits one expression and forgets the other. That is the real benefit here, beyond saving lines. I am deliberately leaving the guard condition, the 1-px padding on `_r`, and the 35-px offset on `ClientRect.X` exactly as they are. This is meant to be a cleanup, not a change to what gets redrawn.

A few things stay out of scope on purpose. I could make the enum values explicit, or replace the object array with a small struct. That would touch the hint formatter's contract and would not be a pure rename. The rest of the loop, including the `_tmp.Count == 1` handling and the min/max updates, keeps its logic and only picks up the renamed variable.

Nothing here should change observable behaviour, so a test should prove exactly that. Hovering within range of a point should still fill TIME, SUM, STATUS, IP and the three VAL slots with the same data as before. The null-value branch should still clear VAL1 to VAL3. The formatted hint string should come out identical. For the graphics side, I would record the rectangles passed to `Invalidate` for a fixed sequence of measurements and check they match the current ones. Finally, the project must compile with no remaining uses of the old enum name.